The audit trail timestamps are on a different clock from the rest of the application's dates. DateCreated and DateUpdated are stored in UTC, and the display code converts UTC to local time with ConvertUTCToLocalTime. The audit trail time, however, is the database server's local time, because Firebird 3 has no UTC. When the audit trail is shown or exported, its times are off by the server's UTC offset. Audit trail entries should carry a UTC time, like every other stored date, so they line up with the records they describe.

Right now updateLogEntry runs an UPDATE on AUDITTRAILLOG that fills in SOURCE, the app user fields, COMPUTERNAME and OSACCOUNT. It sets RECORDTYPE and RECORDSYSTEMID only when recordType is given. It never touches AUDITTIMESTAMP, so the column keeps whatever the trigger wrote. That value is CURRENT_TIMESTAMP, which is the server's local time because Firebird 3 has no UTC function. Everything else in the BLL stores DateCreated and DateUpdated in UTC, and ConvertUTCToLocalTime assumes UTC, so audit times come out shifted.

I can't make the trigger write UTC, so the fix has to be in this code. I'll add AUDITTIMESTAMP = @AUDITTIMESTAMP to the same UPDATE and bind DateTime.UtcNow as an FbDbType.TimeStamp parameter. That covers exactly the rows this method already completes. The existing summary says the update only touches entries that are not yet filled in, with COMPUTERNAME as the marker. Because of that, earlier entries of a TransactionID that a delete carries over keep their own timestamp and aren't restamped. I'll add a note to the summary explaining why the timestamp is set here and not left to the trigger.

The edge case is a log row that this method never reaches. It keeps the server's local time, and whether any such rows exist still needs a look. A test should write an audited record and check that its AUDITTIMESTAMP is close to DateTime.UtcNow, not local now. The test should also check that a carried-over earlier entry keeps its original stamp.